Several test classes open a bill on table 5 in the same way. Each one adds the table, opens a new transaction from the empty table for two guests, asserts that this succeeded, and then reads the transaction detail back. OrderDeleteAndChangeTests repeats this setup inside its own helper. The copies can drift apart and they clutter each test. The goal is one shared way to open and refresh a bill, so that every test class sets up bills the same way.

Today OpenBillOnTable5 does all of the setup inline. It calls db.AddTable(5) and inserts product 10. It calls manager.OpenNewTransactionFromEmptyTable with 2 guests and "Guest", which fills transID and a local comID, and it asserts on resultText. After inserting the order rows it creates a Data_TransactionDetail and asserts on RefreshTransactionDetail(5, …). PaymentTests and WebServiceBillTests have near-identical helpers, and IncomeCashAndSearchTests has its own OpenBill. The database fixture is the natural place for these to live, as db.OpenBill(manager, table) and db.Refresh(manager, table).

I'll keep inserting the product in this helper, because the fixture helper probably should not assume a particular product. Adding the table moves into db.OpenBill. So I have to confirm that it still creates table 5 and still asserts success with the result text. Otherwise failures become silent. The class still uses the transID field, so I set it from opened.TransactionID. The order rows take opened.ComputerID where they used the old local comID. The existing tests that build bills through this helper should pass unchanged, and that is the check that the shared helpers behave like the inline code they replace.